The round cap of 3500 is hard-coded twice in Stage: once where the saved game resumes on the next round, and once where the round advances. If the two copies drift apart, a resumed game and a live game would cap at different rounds. The maximum stage should be defined once and shared. This matches the cleanup that replaces other scattered magic numbers with named settings.

Right now the constructor sets currentRound to the smaller of GameSave.TotalRound + 1 and the literal 3500. The advance method does the same with currentRound + 1 and the same literal. The comments say that at the cap the round stays at 3500 and later calls replay that round. I'm keeping that behaviour. I only point both Mathf.Min calls at GameSetting.MaxStage instead of the bare number, which is the same approach I'm taking for the weak-point limit and the hero id elsewhere. GameSetting.MaxStage has to exist and hold 3500, or the cap moves. That value needs a check. A local const inside Stage would also remove the duplication, but other code that cares about the maximum stage couldn't reach it. The comments that still say "3500" will describe the setting's current value.

While I'm in the file, StageProgress casts both operands to float. Casting the numerator alone already forces float division, so I drop the second cast. The result doesn't change, and the clamp to 1 for when the boss index passes EnemyCount stays. A test should pin that resuming at TotalRound of the cap or above gives exactly the cap, and that advancing at the cap leaves the round unchanged.